In the contact-model address parsing, the regex and flag that pick out bit-device areas (SB, SM, B, F, L, M, X, Y) are named as if they described "short" addresses. The name misleads anyone reading the start-address normalisation logic. They should be named for what they test: that the address is a bit device. Behaviour must stay exactly the same.

Today three regexes are built just before the loop over blockContactModels. One of them, regexLShortDeviceArea (compiled as regShort), matches SB, SM or one of B, F, L, M, X, Y followed by hex digits. Its match sets isShort, and isShort gates the branch that reduces the start address modulo 16. The comment above that branch already says it is for bit areas. So the pattern's real meaning is "this is a bit device", and "short" says nothing about that. A reader could easily think it concerns address length. It also sits next to isHex, which really does describe how the address is written, so the two are easy to confuse. I am renaming the pattern string to regexBitDeviceArea, the Regex to regBit and the flag to isBitDevice. That lines up with the IsBitDevice helper used elsewhere in the library.

The regex text, the match order and the branch body stay the same, and so does the hex or decimal parse with % 16. This is purely a readability change. I am not reusing the library's IsBitDevice method instead of the local regex, because its exact device set still needs a look, and swapping it in could change which areas take the bit path. The same kind of renaming of vague temporaries is going on in nearby files. There is nothing new to test. The existing coverage of contact-model expansion for bit and word areas, hex and decimal, should still pass unchanged.